The localization lookup method on the shared text-resource class has an unreadable name, so every call site that fetches a translated string is hard to read and review. It should have a clear, descriptive name, so that callers show plainly that they are retrieving localized text.

In NameLengthCheck, the issue's Description and Resolution are both filled by calling a method on WelreLio._x__xx_xxx___x_xxxxx__xx._xxxx_x_x__xx_x___x____. The method's name is unclear, so it reads as noise, even though it plainly returns the text shown to users. It takes a key from DecodeString and then a count, alone or with a flag or format arguments, or format arguments alone. Renaming it to GetText says what it does and leaves its overloads, arguments and behaviour untouched.

The rename has to reach every caller at once or the build breaks. That covers this check, the event handler that adds to context.Messages, the dialog titles and buttons, placeholder text and other integrity checks. A colour property is getting the same kind of readable name, PopupBackground, so those uses need updating in the same pass. I'm renaming in place rather than adding a wrapper next to the old method, because a wrapper would keep the unclear name alive. Nothing here should change what gets shown at runtime. The real test is that the project compiles and that existing tests covering the integrity issue text still pass unchanged.